Setting up city traffic always builds a new vehicle factory and minifig factory. When several areas each set up their own City, the result is duplicate factories. The factories should be shared across areas, so that each one exists only once in the scene no matter how many Cities are set up.

Today the CityTraffic setup unconditionally calls GarageScene.CreateVehicleFactory and PlazaScene.CreateMinifigFactory each time it runs. The comment I'm adding records the intent: the factories are shared with the other areas' City objects. So a second area's setup puts another VehicleFactory and MinifigFactory in the scene. Anything that later looks a factory up probably finds either one, and the spares waste work. The fix is to guard each creation with UnityEngine.Object.FindObjectOfType and create only when none exists. I'm doing the check here rather than inside the create helpers because those helpers may also be used by the garage and plaza scenes on their own, and their behaviour there still needs a look before I change it.

The checks are independent, so if only one factory already exists, only the other is made. FindObjectOfType skips inactive objects. An inactive factory would therefore be missed and duplicated, and I should confirm nothing disables them. A test should set up traffic for two areas and assert that exactly one VehicleFactory and one MinifigFactory exist.